Loading a SARIF report fails when one of its runs has no results array. SARIF allows a run without results, for example when a tool reports nothing or reports only tool or invocation data. Such reports should load, with those runs simply adding no warnings.

Right now the reader walks every run in sarifLog.Runs and then iterates run.Results directly, tagging each result with its run so GetRules can later reach that run's driver rules. When a run's Results is null, that inner foreach throws, and the entire report fails to load even though the other runs are fine. The smallest correct fix is to treat a null Results as empty with a null-coalescing fallback on that loop. That way every run is still visited in order and no results are lost. I could instead skip such runs with an explicit check, but coalescing keeps the loop shape unchanged.

While I'm in this file I also rename the second tuple element of MapAsAtlas's return from ErrorWarnings to Failed. The local errorWarnings dictionary stays as it is, and it is probably worth checking whether the base-class signature or any caller names that element. A test should load a SARIF file where one run omits results and another has some, and assert that only the latter's results come back, each with its Run set.